The main calculators page no longer lines up with the current set of calculator type identifiers. Several "add calculator" buttons (standard-to-actual flow, actual-to-standard flow, rated and measured power correction, and the four storage sizing variants) still refer to the older identifiers, so the page does not build against the updated calculator type list. Each button should again add its matching calculator, so users can open these calculators from the main page as before. Buttons that already match the current list should stay as they are.

Each button click handler on this page calls AddCalculatorAsync with a member of CalculatorTypes. Eight of them still use names like StandardToActualFlow, RatedPowerCorrection, StorageKnownVolumeCfm and StorageKnownFlow. The CalculatorTypes enumeration is being renamed elsewhere in this same piece of work, so these references no longer resolve. The handler names and the button wiring are fine. Only the enum member each handler passes is stale.

I will point each handler at the renamed member that keeps the same meaning. The flow conversions become StandardToActual and ActualToStandard. The power corrections gain an Altitude suffix. The storage calculators move to a StorageSizing prefix. I could add aliases in the enum to keep the old names working, but that leaves two names for one calculator type and spreads the confusion. It also risks duplicate values if anything iterates the enum to build menus or to serialize saved layouts. Updating the call sites is the cleaner fix. The handler method names can stay as they are, because they probably match event hookups in the markup and are not part of this problem.

One name needs care. The member for the known-volume CFM storage calculator is spelled StorageSizingKnownVolumneCfm. The spelling looks odd, but the call has to use exactly what the enum declares, so I will check the declaration before relying on it. I also need to pair each handler with the right member. The CFM and non-CFM storage variants must not be swapped, and the rated and measured corrections must not be crossed. The ambient saturated vapor pressure handler and any others that already compile stay as they are.

Other code that switches on CalculatorTypes, such as the factory behind AddCalculatorAsync or any stored calculator layouts, probably needs the same renames. That is especially likely if values are saved by name, so it is worth a look. A test should confirm that every add button creates a calculator of the intended type. The storage CFM and non-CFM variants and the two power corrections are the pairs most easily confused.